The progress-bar cell's paint routine uses misleading local names. `drawWidth` holds the parsed percentage, such as 45, not a width in pixels. `percent` holds the 0–1 fraction derived from it, not a percentage. Anyone reading or changing the bar-width or label code has to work this out again each time, which invites mistakes. The names should say what the values are. This is part of a wider naming cleanup across the custom controls. Painting must stay exactly the same: the same bar width and the same "N%" label for every value.

Today the paint method checks for a null or empty value. If there is one, it paints the background and returns. Otherwise it parses `value.ToString()` with `int.Parse` into `drawWidth`, or uses 0 when the text is empty. It then divides by 100 into `percent` and paints the base cell without the foreground content. In the main branch it fills a bar `percent * cellBounds.Width - 4` pixels wide, inset by 2, and draws `drawWidth` followed by "%". The else branch draws the same label, using the selection fore colour when the current row is the one being painted. The trouble is only in the names. `drawWidth` is never a width; it is the integer percentage that gets printed. `percent` is the fraction that multiplies the cell width. The existing comment already explains that 45 becomes 0.45, which shows the names work against the reader.

I'll rename `drawWidth` to `percentage` and `percent` to `fraction`. I could restructure the method or fold the three `DrawString` calls together, but that would mix a behaviour-neutral cleanup with real edits. Keeping this a pure rename makes review trivial. Both are locals, so nothing outside the method refers to them. The renames in the other controls in this cleanup are independent of this one.

The edge cases must come out identical. An empty string still gives 0. Non-integer text still throws from `int.Parse`, as the comment warns. The `fraction > 0.0 || fraction - 0.0 < Single.Epsilon` condition keeps its exact comparison and only changes the variable name. Whether that condition does what it intends is a separate question from this rename. The bar arithmetic, the 2 px inset, the label offset of 6 px and the label text are untouched. The trailing "Value property must be an int..." comment stays next to the fraction line.

A test, if one is added, should pin the behaviour that the rename must not move. A value of 45 in a 200 px wide cell gives an 86 px bar and the label "45%". A value of 100 fills all but 2 px on each side. Empty text paints 0 with "0%". Non-numeric text still throws. Beyond that, a clean build confirms that no leftover reference to the old names remains.